Swapping a tree prototype on a terrain goes wrong. The old prefab's renderer is never released from the shared instancing pool, and the slot's instances stay tied to the old prefab instead of the new one. A swapped prefab should fully replace the old one and render.

When a tree slot's GameObject no longer matches what RendererPool holds for `_trees[i]`, the code calls RemoveObject and RegisterObject with the component's own `GetHashCode()` as the owner. The pool counts owners per object, and RemoveObject only drops the owner it is given. The slots are probably registered with `_terrain.GetHashCode()` elsewhere, which still needs a check, so removing under a different key leaves the old object owned and DisposeUnused never frees it. The slot's streamer also stays in the old object's Streamers list, so the new prefab gets nothing streamed. I'll use `_terrain.GetHashCode()` for both the remove and the register, and keep it consistent with the grass code, which needs the same fix.

Order matters. RemoveStreamer has to run before `_trees[i]` is overwritten, because it looks the object up by the old id. RegisterStreamer then attaches the streamer to the new id. The null branch I leave alone. A test should swap a prefab, call DisposeUnusedRenderers, and check three things: the old object is gone, the new object lists the streamer, and the old one no longer does.